Across the project, calls to the shared log's trace method pass bare integers such as 0 and 6 as the severity level. Nobody can tell from the call site what those numbers mean. That makes it easy to log at the wrong level and hard to audit which messages are errors and which are diagnostic traces. Every trace call should state its severity by name, errors as errors and diagnostics as traces. Logging behaviour should stay exactly as it is now, and only the intent should become readable.

In this grid class, several catch blocks handle cells that fail to parse. They call log.trace with a literal 0 and an "Invalid data[n]" message, then colour the cell yellow and write zero back into it. Other forms in the solution use 0 the same way for failures, and 6 for diagnostic output such as computed statistics. The log class in ixneTec has a LogKind enumeration whose ERROR_ and TRACE members are meant for exactly these severities, but callers ignore it and hard-code the numbers.

I'll replace each literal with the named member, cast to int, because trace takes an int. The alternative is to add an overload of trace that accepts LogKind directly, which would drop the casts. But that touches the shared log class and its other callers, while a cast keeps the signature untouched. The cast only preserves current behaviour if LogKind.ERROR_ is 0 and LogKind.TRACE is 6. I still need to look at the enum definition to confirm those values. If they differ, this becomes a change in filtering, not a rename. In this file, every invalid-data catch, including those for columnIndex1 and columnIndex2, maps to ERROR_. The yellow highlighting, the value rewrite and the return values stay as they are.

The same substitution has to be applied consistently in the other forms, including the Fisher distribution, correlation, goodness-of-fit and normality forms, and anywhere else trace takes a numeric level. A test should check that entering a non-numeric cell still produces the log entry at the error level and still turns the cell yellow. A grep for trace calls with bare integer first arguments should come back empty.